When the local data file exists but is not a valid database, the data layer retries the same call endlessly instead of failing. It should report the underlying SQLite error so the problem is visible. A whole exchange rate on folio information should also read back without decimals.

Every method in the Data class wraps its work in a try that catches any Exception, sets sqlite to null and calls itself again. That recovery was meant for a connection that has been disposed. A file that is not a database, though, fails with the same SQLiteException on every attempt, so the retry never ends. I plan to narrow each of these catches to ObjectDisposedException. A disposed connection still gets reopened, and any other error, such as a corrupt or foreign file, reaches the caller. The change has to go into every method that uses the pattern, including Command, isAuth, User, Company, ReadLocation and SetFolioInformation. If one is missed, it can still loop.

For the tests, I write plain text to storage.DbPath and expect Document() to throw SQLiteException. I also extend the folio test so that storing 950m reads back as "FE:12345:950", next to the existing "950,5" case. That case ties down how a whole rate is stored and formatted.